Several view models cast values that already have the right type: purchase quote status constants to int, resource lookups to string, and row selection flags to bool. The extra casts add noise and may trigger analyzer warnings. Clean them up so the code reads plainly, with behaviour unchanged.

In the purchase quote filter, `StatusId` (nullable) is compared with `(int)PurchaseQuoteFilterModel.Open` and `(int)PurchaseQuoteFilterModel.Close`. A null or 0 `StatusId` means no filter. Open keeps quotes where any non-deleted row is not closed. Close keeps quotes where every non-deleted row is closed. The cast only does nothing if `Open` and `Close` are already int constants, so I need to check that first. If they were enum members, dropping the cast would stop comparing a nullable int against them from compiling. If they are ints, comparing an int? with an int lifts normally and the predicates stay exactly the same.

The same cleanup is wanted for the `(string)` casts on `App.Resources.GetByKey` and the `(bool)` casts on `IsSelected` in the purchase request view. These are probably safe, because one `ShowMessageAsync` call already passes an uncast `GetByKey` result. Still, `IsSelected` needs a look: if it is `bool?`, the `Where` predicates break. A test should pin the filter results: null and 0 return everything, Open and Close filter as now, and a quote with no non-deleted rows still counts as closed.